After an album has been saved, deleting a group through the group tab's context menu causes the next overwrite save to act as if the album had never been saved. The save dialog comes up again and asks for a folder and a name, even though the album already has a path. The overwrite save should write in place to the existing album file without showing any dialog, as it does when no group has been removed.

The group-delete handler in frmAlbum already protects the open album's identity. It copies the folder, path and name from mFileSave, chosen by album data kind, and writes them back after the group reset. It does not copy the "already saved" flag, cPublicVar.m_AlbumSaveAs or m_AlbumFrameSaveAs. The reset probably clears that flag along with everything else. SaveAs(False) then sees the album as unsaved and opens frmAlbumSave. Thumbnail has the same save-and-restore pattern around its own reset, and it has the same gap.

I will follow the pattern that is already there rather than change how the reset works. In both places I capture the flag from the same branch that picks the paths. After the restore, I put it back with mFileOpenNew.SetAlbumSaveAs. The comment that describes what is preserved needs updating too. An album that was never saved should keep a false flag and still get the dialog. The regression test should save the album through a scripted frmAlbumSave and then drop that responder. It then deletes group 1 via the right-click menu and calls SaveAs(False). It asserts that no dialog was recorded and that m_AlbumPath is still parent\alb1\alb1.alm.